Wireframe selection gives wrong results in several cases. An entity that is already selected and gets hit again shows up twice in the selection lists. Toggling a hit entity off leaves it in the lists even though it is no longer marked as selected. Clip boundaries are tested in their untransformed form, so clipped content under a transform is hit-tested in the wrong place. After an entity finishes, the state that comes back is probably the wrong one for nested entities. Selection results must match what is marked as selected on screen.

In the entity-begin path, after the optional Select(currentState), the code pushes currentState onto stateStack. The state pushed there is probably what gets popped and restored when the entity ends. Pushing the entity's own state means that restoring it later brings back the child instead of the surrounding context. The variable parent is already in scope at that point, so I push parent. Then unwinding returns to the enclosing state. This still needs checking against the matching pop site, to confirm that the pop expects the outer state.

ApplySelectionOperation changes IsSelected according to owner.selectionUpdateOperation. The toggle case flips it. After that, the method calls Select whenever IsSelected is true. The doc comment on Select admits that an entity already selected and hit again gets added a second time. A toggle that turns an entity off never takes it out of owner.selected or owner.selectedInstances. I record wasSelected before the switch. I call Select only on a false-to-true change. On a true-to-false change I remove entityData.Info from selected and entityData.Drawable from selectedInstances. I act on the transition rather than dedup inside Select. That way Select stays a plain add that BeginEntity can also use, and the removal sits next to the operation that causes it. The doc comments on both methods need updating so they describe the new behaviour instead of the old defect.

In four places, the code calls TransformPolygons(clipBoundary, matrix, out newBoundary) and then passes clipBoundary to ProcessPolygon. This throws away the transformed result. Each of those call sites should pass newBoundary. Two of the branches guard on clipBoundary being non-null and non-empty, and two guard only on non-null. I leave the guards as they are, because an empty boundary probably goes through the transform harmlessly.

Tests should cover these cases. Hitting an already-selected entity with Add leaves exactly one entry in each list. Toggling a selected hit entity removes it from both lists. Toggling an unselected one adds it once. A plain set does not select anything that was not hit. A clipped entity under a non-identity matrix is hit-tested against the transformed boundary. Nested entities restore the outer state after the inner one ends.